When saving in this admin controller action fails, whether from entity validation or any other exception, the error is silently swallowed. The form comes back with no indication of what went wrong. Admins need to see the actual failure reasons on the page so they can correct their input or report the problem.

Right now the save sits in a try block. On success it calls db.SaveChanges() and redirects to Index. The catch for DbEntityValidationException and the general catch for Exception are both empty, so a failure falls through to the code that resolves the CrawlerWeb role and probably redisplays the view. Nothing is added to ModelState, so the user gets the form back with no explanation.

I'll capture the exception in each catch and push its information into ModelState, which the view's validation summary and field messages can probably render. For validation failures I flatten EntityValidationErrors through their ValidationErrors. Each one becomes a model error keyed by PropertyName, so it lands next to the matching field. A null name falls back to string.Empty, which shows it as a model-level error. For any other exception I add one model-level message prefixed "Unable to save changes: " with ex.Message. SelectMany needs System.Linq, which I still need to confirm is imported. A test should check that a failed save leaves the expected entries in ModelState and does not redirect.